The desktop update use case scatters bare numbers through its logic. These include the 15-second pause between update-check iterations, the 600000 ms limit for waiting on the MSI installer, the Windows Installer exit code 1618, and the sc.exe exit code 1056. A reader has to know what each value means, and changing one means hunting for every copy of it. Each value should get a descriptive name in one place so the code explains itself and can be tuned safely. Behavior must not change.

Today the update loop calls Task.Delay(TimeSpan.FromSeconds(15.0)) at the end of every iteration, including after a caught exception. The install path calls process.WaitForExit(600000) and treats a false return as a timeout: it logs an error and emits an InstallationFailure metric with "Timeout". It then checks exitCode == 1618 to defer the install with a retry. The service restart path checks exitCode == 1056 to treat "already running" as expected. None of these numbers carries its meaning in the code. Only the nearby comments and log messages explain them.

I want to introduce named constants in the class: INSTALLATION_CHECK_INTERVAL_SEC, MSI_INSTALL_TIMEOUT_MS, ERROR_INSTALL_ALREADY_RUNNING and ERROR_SERVICE_ALREADY_RUNNING. The error-code names follow the Win32 names, which makes them searchable. I also considered an enum for the exit codes. It would force casts at the comparisons against the int exitCode and would mix codes from two different tools, so plain const ints are simpler. The constant values must stay exactly as they are now: 15 seconds, 600000 ms, 1618 and 1056. The interval can be a double or int, since TimeSpan.FromSeconds accepts either.

The comment above the WaitForExit call and the log strings still spell out "600000 ms", "10 minutes" and "1618". I'll leave that text alone so logs stay unchanged. That means those strings can drift from the constants if someone later tunes a value, which is worth keeping in mind. I probably should also check whether other places in the file repeat these literals. Tests should confirm that a 1618 exit still takes the deferred path and emits UpdateBlockedByInstallerInProgress. They should also confirm that a 1056 exit from sc.exe is still treated as a successful hand-off.